The slider bar script is hard to follow because its names and comments don't match what the code does. The field that stores the distance between the bar and the point a finger touches is named as if it held a raycast hit position. The Update comment claims the swipe collider is scaled and rotated with the bar. The slide-back note describes only one of the ways its counter resets. I want the names and comments to say what actually happens, and the drag code to read without noise, with the slider behaving exactly as it does now.

When a touch grabs the bar, the script stores the bar's position minus the touch point's world position, taken from Camera.main.ScreenToWorldPoint. While the bar slides on x or y, it adds that value back to the current touch's world point. So the value is a grab offset, not a ray hit, and I'll rename touchRayHitPos to touchOffset. It is private, so the field declaration, the assignment in the grab branch and the two reads in the moveOnX and moveOnY branches are probably all the uses, though a quick search is worth it. Those two reads also cast touch.position to Vector3. ScreenToWorldPoint already takes a Vector3, and Unity converts a Vector2 to one implicitly with z set to 0, the same result the explicit cast gives. I'll drop the casts to make the lines shorter without changing the value. The grab branch builds its Vector3 with z set to 0 explicitly, and I'll leave that alone.

Then the comments. The one above MakeSwipeCageFollow should say that the hit box follows the bar's x and y, not that it is scaled and rotated with it. I'll confirm that against MakeSwipeCageFollow's body before rewording. The note above SlideBack says the counter clears only when the bar lands exactly on sliderStartPoint. I believe a new grab also clears it, so I'll check the grab path and state both cases.

Nothing observable should change. Checks by hand should confirm that dragging on either axis still keeps the finger at the same spot on the bar, that clamping still holds, and that a released bar still springs back. The same pass over the related scripts does the same kind of thing: clearer parameter names, Mathf.Deg2Rad in place of a literal, and temporaries and redundant casts removed.